The read-only fields across the tracking screens all use the same light blue background, but that color is written out as a literal RGB triple (217, 230, 241) in every single place that styles a read-only editor or grid column. If the read-only color needs to change, or one spot drifts out of line, every occurrence has to be found and edited by hand. Every read-only style should take its color from one shared definition, so that the screens stay visually consistent and the color can be changed in one place. Rendered output must not change.

Right now a series of small style-builder methods in this file, __BuildControl__control611, 615, 619, 623, 627 and 635, each cast the EditStyleBase they receive to System.Web.UI.WebControls.Style. Each then sets BackColor to System.Drawing.Color.FromArgb(217, 230, 241). The same literal shows up in sibling page classes as well. In one of them it is set on a WebControl directly for txt_net_amount_b, txt_tax_amount_b and txt_tot_amount_b. In container_tracking_popup it goes on a style object. It is one meaning, "this field is read-only", spelled out as raw numbers over and over.

The problem is duplication, not behavior. Nothing renders wrongly today. But the color carries meaning, and keeping it as scattered literals means a redesign or a one-off typo silently breaks consistency. Every one of these sites should read ReadOnlyBackColor instead. The page classes derive from shared base types, for example tm_order_container_tracking_popup_aspx inherits ZalvoNia.tm_order.container_tracking_popup. So the value probably belongs somewhere all of these page classes can reach as a plain member. Where exactly it lives, and whether every page's base class actually sees it, still needs a look before I rely on it.

One option the code hints at is a named constant per file, the way container_tracking_popup currently has a private Indent28 const for markup whitespace. That would only move the duplication around, because each file would still own its own copy. A Color can't be a C# const anyway, so it has to be a static readonly field or a property. Another option is to push the color into a skin or CSS class. That would change how the styles are applied rather than just where the value comes from, and it risks changing output. A single shared member keeps each assignment in exactly the same place with exactly the same value.

Edge cases are mostly about not over-reaching. surcharge_code is the one column near the amount columns that is not read-only. It uses a yellow style through __BuildControl__control630, and that must stay untouched. I'll reword its comment so it contrasts with the surrounding amount columns instead of calling it "the one editable grid column". That phrasing reads ambiguously next to columns that are read-only. Similarly, in container_tracking_popup the comment about the line number editor should say it gets the read-only color, since that is what it now explicitly uses. I must only replace occurrences that really mean read-only. A field that happens to share the RGB value for some other reason would be wrong to fold in. I'll check each hit rather than blindly search and replace.

Other files change alongside. There are the other page classes carrying the same literal. container_tracking_popup gets a related tidy-up: Indent28 gives way to a shared MarkupIndent, and the separate filter/timing spacer builders collapse into one BuildSourceSpacer. In another class, the __intellisenseLiteralControlReference temporaries go away in favor of passing __ctrl directly, and a misleadingly named Container local becomes target. These are the same kind of cleanup: one name for one concept, with no behavior change. The shared color member itself also has to be added where the page classes can reach it.

A test should pin down that the read-only color is still exactly 217, 230, 241. The simplest check is to compare ReadOnlyBackColor against Color.FromArgb(217, 230, 241). A rendering check on one of these grids should confirm that the read-only columns still get that BackColor and that surcharge_code keeps its yellow style.